Several trap upgrades do nothing on the night they are bought. These are the fireball cannon's and tentacles' attack speed, the tentacles' poison chance, the generator's and treadmill's shock chance, the decoy princess's fire chance, the reuse time of the boot, laser and stomper, and the explode chance of the fireball cannon and treadmill. The new value turns up only in a later scene. Other upgrades, such as crossbow and pirate cannon speed, take effect at once. Every upgrade should apply to the traps placed right after purchase, so that what the player pays for is what they get.

The upgrade switch in TrapMeta writes each purchased value onto a trap component. Some cases write to protos, the cloned prototypes that the current scene's traps are instantiated from. Others write to traps, the prefab references. The comment at the fireball cannon case already says this: the traps prefab is written while the fields already copied into protos stay as they were. So a trap placed tonight is cloned from a prototype that still holds the old cooldown, chance or time-per-shot. The change only shows up once protos is rebuilt from the prefabs, which is probably at the next scene load.

The cases that already go through protos show the intended pattern. Crossbow cooldown, pirate cannon cooldown, slot machine luck and the acid drip projectile prototype all write there and work at once. The faulty cases differ only in which array they index. The fix is to point every one of them at protos[(int) TrapType.X] and keep the same component type and field. Those are FireballCannon's and Tentacles' cooldown, Tentacles' poisonChance, Generator's and Treadmill's shockChance, DecoyPrincess's fireChance, Boot's cooldown, Laser's timePerShot, Stomper's cooldown, and the explodeChance of FireballCannon and Treadmill. I will also rewrite the comment so it records why these go to the prototype.

I could instead write to both arrays, or push the value onto traps already placed in the castle. Writing to both would keep the prefab in step with the upgrade if something later rebuilds protos from traps. But the working cases do not do that, and copying it here would make this block inconsistent with the rest. Whether prototypes are rebuilt from prefabs and then re-upgraded should follow whatever path the crossbow already uses, and I should check that path. Touching traps already placed is a separate behaviour that the working cases do not have, so I leave it alone.

Edge cases: protos must already be filled when an upgrade is bought in the shop, or these lookups will fail where the prefab lookups did not. The crossbow and pirate cannon cases already rely on protos being filled at this point, which suggests it is. I still want to confirm it for the shop in the Game scene, where the metagame root is turned on. Each GetComponent type must also exist on the clone. It is the same component as on the prefab, so that holds as long as the prototype is a clone of it. Minion.bombMinionFireChance is a static field and is not affected.

Nothing else in this switch needs to change. The shelf randomizer is being fixed separately so it never asks for more damaging traps than the player owns. That is a separate issue.

A test should buy one of these upgrades and check two things. The prototype for that trap type should hold the new value. A trap placed on the castle straight after the purchase should carry it too, for example the boot's cooldown or the laser's timePerShot after an upgrade bought tonight. It would also help to check that two upgrades to the same trap, such as the treadmill's shock and explode chances, both reach the prototype. Without this, a later edit could swap the array back without anyone noticing.